In the delivery-store dialog, the tick column does not behave as expected. The current store should already show as ticked when the dialog opens. The box a user ticked last should count when they confirm with F12 while the grid still has focus. Today that last tick can be lost, so stores are silently left out of the delivery.

The store list gdtbTENPO keeps SEL as a String holding "0" or "1", and the grid's check column is bound to it. A check-box cell has no clean mapping from those strings to a checked state, so the current store probably does not show as ticked even when its SEL is "1". I want SEL to be a Boolean instead: rows start as False, and the TickStores test helper writes True or False rather than "1" or "0". Any code that reads SEL as a string, including the loop in the dialog that builds lstSelTenpo, still needs a look for this type change.

The second problem is focus. F12 leaves the grid focused, so the box clicked last is still in edit and never reaches the bound value. I'll call dgvBody.EndEdit() before the loop reads the rows.

In the test, I'll capture the FormattedValue of row 0's SEL cell when the dialog opens and assert it equals True. I'll keep the existing assertions on the rows written for stores 1 and 2.